The title scene script has leftover clutter that makes it harder to read. It has throwaway locals that are used once and then dropped, and one string is assigned the same value twice in a row. We want it tidied with no change in behaviour: the server-time connect, the notice image path, and the Google login player ID and UID setup must all work exactly as they do today.

In script_scene_Title, the server-time call stores the result of FindObjectOfType<ServerTime>() in a local t_temp, only to call ConnectServerTime on it. In the notice image branch, t_os_str is set to "Android" and then set to "Android" again. In the Google login path, a GPGPlayerInfo local holds the result of PlayGameServices.getLocalPlayerInfo() just so its playerId can be read into Memory.Instance.User_PID. None of these locals is used again, and the repeated assignment does nothing. This is the same cleanup I am doing in the logo, store and option scripts.

My plan is to call the methods inline and drop the second assignment. I am keeping t_os_str itself, because it feeds into string.Format for the asset bundle path. If FindObjectOfType or getLocalPlayerInfo returns null, it would throw at the same point either way, so behaviour does not change. I should check that nothing further down in each method refers to those t_temp names. A manual check should confirm that the server time still connects on title load, that the notice image URL is built as before, and that User_PID and User_UID are filled in after Google login.